The online end-to-end tests for ranked matches, leaderboards and friends are flaky. They read values before the UI has settled. The ranked result screen animates the rating toward its new value, so a one-off check for "816 " can fail. Leaderboard reads race the board loading. Friend notices are checked after a fixed number of frames. The walk-out test leaves before anyone has played. Shots can be aimed while the camera is still moving in. These tests should wait for the state they check, so they pass reliably and do not break on timing.

The ranked walk-out test waits only for the guest's Headline. Then the guest leaves at once, so the match ends before either player has taken a shot. I want both headlines set first. Then the player whose host headline reads "You break" takes a real break through `Online.Table(...).Shoot(1f)`. After that I wait until `Status(a)` has changed from what it was and matches `Status(b)`. That way the walk-out happens mid-game and both clients agree on the state first, which is the case the test really means to cover.

The result screen counts the rating up to its new value, so a single `Assert.StartsWith("816 ", ...)` can read a number that is still moving. I'm turning those checks into `PlayerProcess.Until` waits of 10 seconds for both sides: 816 for the winner and 784 for the loser. I keep the "+16 Elo" and "-16 Elo" checks as plain asserts after the wait. They probably don't animate, but that still needs a look.

For the leaderboards, the old code clicks through with fixed frames and then polls for a row value. If the value were wrong it would only show up as a timeout, and a "frames 5" after clicking LeaderboardButton guesses at timing. I'd rather have one helper, `AwaitBoard`. It waits until the "Status" text under "RankedLeaderboard" is no longer "Loading the leaderboard…", and returns the "You" line's text. After that the tests can make exact asserts. The Ai tab becomes an exact check of the "You: not on this board yet…" text, in place of the loose polling and the Row 1 absence check. One edge case: if the status text only changes after a tab switch starts, a wait right after the click could return on the old board. So I call `AwaitBoard` after each tab click and trust that the click resets the status to loading at once. That is probably how it works, but it's worth checking. The profile lookup also moves from the "ProfileScreen" tree to "Profile".

The friends test has two changes. First, after bert leaves, anna needs to see "bert left the match." in OnlineEndedCanvas before she clicks MainMenu. Otherwise the menu click can land before the ended canvas is up. Second, the Unblock and RemoveFriend notices come from a server round-trip, so "frames 10" or "frames 5" followed by an `Assert.Equal` is a race. Both become `Until` waits on the exact notice text.

Aiming also depends on the camera. `Table` reads the tree once. If the camera is still moving in when the game starts, the pocket pixels it uses for the screen mapping are stale and the shot goes wrong. I'm giving `TableView` a `Pixels` string: the pocket screen positions joined together. `Table` then re-reads the tree every 5 frames until two readings in a row match. It gives up after 60 tries with "The camera never came to rest." Comparing pocket pixels is enough, because the balls don't move on screen unless the camera or a shot moves them. The pockets define the mapping the shot uses anyway. This also helps the existing `PlayToTheEight` flow, which probably goes through `Table` too.

Each of these waits stays inside the timeouts the tests already use, 10 to 20 seconds. What the tests should pin down afterwards are the final values themselves: 816 and 784, the exact board rows, the exact "You:" line and the exact notices. They should not depend on when those values were sampled.